The test methods in SocialTest carry ordering prefixes (N1_ through N4_) in their names. xUnit gives no promise about running facts in name order, so the prefixes suggest a sequence that is never enforced. They also make the names noisier in test reports. The test names should describe only behavior, so each test reads as independent and self-contained.

SocialTest has four facts named with N1_ to N4_ prefixes: connecting loads friends and logout forgets them, asking for help sends to the checked friends found, asking friends while not connected connects and then asks or ends the level, and the server syncs coins and sells the episode. Each one sets up its own state through calls like Connect(), Do("click …") or changes to Main.user.levelsHistory. So as far as these bodies go, none of them leans on another having run first. The numbering is probably left over from an intended run order that xUnit does not honor by default, and keeping it implies a dependency that does not exist.

I am only renaming the methods and leaving the bodies alone. Adding an ordering attribute to honor the prefixes is not worth it, because the tests already stand on their own. I need to search the project for any place that refers to these names, such as a test filter, a custom orderer or a script that matches on "N1_". Other test classes may use the same prefix style and should get the same treatment. No new test is needed, but the suite should still pass when run in any order.